When a tutorial step shows the tutorial arrow and then hides it in the same frame, because the step immediately points somewhere else, the arrow's content still appears a frame later. A hide issued in the frame the arrow was shown should win, so no stray arrow lingers on screen.

The symptom shows that ZUiTutorialArrow.Show does not turn its "_content" child on at once. It probably defers that to a coroutine or a later frame, for an entrance animation or for layout against the target RectTransform. A TryHide in the same frame then clears whatever state it touches, and the deferred show runs afterwards and turns the content back on. I still need to read the arrow's code to confirm where the deferred activation lives. The fix I want is for TryHide to cancel or invalidate any pending show, so a late activation checks that the arrow is still meant to be shown. I prefer that to making Show synchronous, because the delay probably exists for a reason.

The test I mean to add pins the outcome in the test bed. It shows the arrow on a fresh RectTransform with 30f, calls TryHide straight away, and runs the engine loop for three frames. After that, IsShown() should be false and the "_content" child should not be active. Checking activeSelf on the child, rather than only IsShown(), catches the late activation even when the arrow's own flag is correct.